The report plugin's type and template caches can be reached from more than one thread, and nothing coordinates access to them. Concurrent lookups by id or by name, or a clear that runs during a lookup, can corrupt the dictionaries or pair a compiled type with the wrong template. Separately, compiling a report through the editor form leaves the form undisposed, and it skips checking the template back in when loading or saving throws. Cache access should be consistent under concurrency, and compilation should always release the form and the check-out.

The class keeps four plain Dictionary fields: dictIDs and dictNames map to compiled Types, and dictTempIDs and dictTempNames map to ReportTemplate objects. ClearAll empties all four. The lookup methods by guid and by name each do a ContainsKey check, maybe fetch or compile, and then write back into one or two dictionaries. Dictionary is not safe for concurrent writers. A check followed by a later write can also interleave with another thread, so the invariant in the comment breaks: a cached type should always be paired with the template it was compiled from. The name-based type lookup writes dictNames and dictTempNames together, and that pair has to stay consistent too.

I want a single private readonly lock object guarding every read and write of these dictionaries, ClearAll included. One lock instead of one per dictionary means the paired writes and the clear-all are atomic as a unit, with no lock-ordering question. I could use ConcurrentDictionary, but that makes each access atomic while leaving the check-then-write sequences and the paired updates racy, so an explicit lock fits better. In the name-based methods I keep the GetScriptOverrideName call outside the lock, since it only resolves the key. After the critical section, the code that acts on a non-null t runs outside the lock, so that work doesn't hold other lookups. Compilation or a database fetch inside the lock does serialize lookups. I accept that for correctness for now, and it is worth checking that nothing called under the lock re-enters these methods on another thread and waits on it. Monitor is reentrant on the same thread, so same-thread recursion is fine.

In the compile path, the ReportEditorForm is created, the template is loaded with LoaquadeDor (the name is unclear, but it is the load step), and SaveReport is called. The form is then never disposed, and template.CheckIn(true) only runs if nothing threw. I'll wrap the form in using and put the check-in, still conditional on free, in a finally. The method still returns true after a successful save, and an exception now propagates only after the check-in.

Tests should run concurrent lookups by guid and by name, mixed with ClearAll calls, and assert that there are no exceptions and that each cached type is returned with its matching template. For compilation, a test should make the load or save throw and confirm that CheckIn still runs when free is true, and does not run when free is false.